When the Logic analyzer window is closed and opened again, it gets its signal setup back: names, interpretation types and pins. The last capture does not come back, so the waveform is empty until the user captures again. Reopening the window should also show the last capture, so earlier work is not lost.

Update reads a capture from the temporary settings, key "ana" + InstIdx + ".buffer" + index, into the live block. It copies the 57-byte header over pdat and keeps the block's own rgdwData and cdwDataAlloc. It returns early when pdat->rgdwData is null. In a window that has just been reopened, nothing has been captured yet, so no sample block exists. The saved capture is therefore never shown. Instead of making an empty placeholder block when settings load, I'll handle it in Update. If rgdw is null after the header copy, I take cdwDataAlloc from the restored header and allocate that many dwords with Module1.@new. The block then matches the capture's own size. If that size is 0 or less I leave it null and return before reading data. The existing Math.Min clamp against cAlloc still guards the sample copy. The doc comment needs to describe the new first-capture case.

The reopen test should extend the existing case. It sets a pattern where pin 1 is high, runs a single capture with the Sio wiring in place, closes and reopens the window, and checks that channel 0's value at sample 10 is 1. The existing signal assertions stay, and the test gets a new name for the wider scope.